When two managers are logged in at the same time, the password change on the manager login page updates whoever logged in last, not the manager who submits it. Each manager's password change must affect only their own account, so other logins keep working.

The login page stores the logged-in manager's name in a public static field, managername, and sets it on every successful login. Static state is shared by every request in the application, so the last login wins. When Button2 builds the update statement with that name, it can change someone else's password. The session already holds managerin per user, so I will put the name into Session["managername"] at login, drop the static field, and read the name from the session when changing the password. The existing managerin check stays the guard. Any other code that reads the static field probably needs a look.

The test logs in a first low admin, then a second, and has the first submit a new password through TextBox3 and Button2. It expects the "密码已修改" message. Then it checks that the first admin can log in with the new password and the second can still log in with the old one.